The diagnosis window setup carries explicit conversions that add nothing. The owner-window property casts `Parent` to `IWin32Window`, and every diagnostic data block wraps its request and response numbers (600/601, 602/603 and so on) in `(UInt16)` casts. This noise makes the request/response pairing table hard to scan and hides what each entry really is: a pair of numbers. The table and the property should read plainly. Behaviour must stay exactly the same: the same numbers, the same pairing, the same order, and the same owner window.

Today the owner-window getter returns `StandaloneParentControl` when `Parent` is null. Otherwise it returns `(IWin32Window)Parent`. The setup method then fills `m_diagDataList` with eight `DiagDataBlock` entries. Each one builds a `TeleDiagDataReq` and a `TeleDiagDataRes` from an integer literal cast to `UInt16`. The comment above the list says each request pairs with the response one above it and that list order decides request and match order. So the numbers and their sequence are the real content, and the casts only obscure them.

Dropping the `(UInt16)` casts works without changing any value. Every literal (600 through 683) is a constant that fits in an unsigned 16-bit range, so C# converts it implicitly to a `UInt16` parameter. I probably also want to confirm that neither `TeleDiagDataReq` nor `TeleDiagDataRes` has another constructor overload, for example one taking `int`. If one exists, removing the cast could change which constructor is chosen, and that overload's behaviour needs checking. For the getter, removing the cast on `Parent` only compiles if `Parent`'s static type already implements `IWin32Window`, as a Windows Forms control does. If its declared type is something narrower or unrelated, the cast is doing real work, so I'll check that declaration first. I'm not rewriting the list as a loop or lookup table. The explicit entries match the comment and keep the order obvious.

The constructor parameter types and the type of `Parent` need to stay compatible with these bare literals. Since other files are changing as well, I'll re-check them after all edits land. A test should pin down that the list still holds eight blocks in the order 600, 602, 616, 628, 680, 682, 620, 678. Each block's response number should be its request number plus one. The owner property should return `StandaloneParentControl` when there is no parent and the parent itself otherwise.